The API resource classes build their form bodies with Uri.EscapeDataString. That unqualified name becomes ambiguous or wrong once something else called Uri is visible from the resources namespace, which breaks the build. The escaping must keep resolving to the standard .NET method, with the same encoded output.

Every resource's variable-string builder, both the full form and the field-by-field update form, escapes Name, Description, ShortName and similar values through an unqualified Uri.EscapeDataString call. C# looks in the enclosing namespaces before it looks at using directives. So a Uri type or namespace anywhere up the NorneLin.Integrations.Framework chain, or one brought in by a using, probably wins over System.Uri. I will write System.Uri at each call site rather than add a per-file alias. It is explicit, it survives later edits to the using block, and global:: seems unneeded unless a System name also appears in that chain. That still needs a look.

Some files also import namespaces such as UriHelpers, API.Internal and Sdk. I will drop those imports where nothing else in the file needs them, since they might also bring in a clashing name. The other resource files need the same sweep. The output must not change, and null values must still throw exactly as they do today. A test should check the encoded body for a name or description that contains spaces and ampersands.